After a drive's health fetch finishes, whether it succeeds or fails, the drive card stays on the "connecting to drive" status. The status the scan had set should come back once the fetch is done, so the card shows the drive's real state and not a stale in-progress message.

Right now the health-fetch method queues an update through the dispatcher that sets drive.StatusText to the localized "StatusConnectingToDrive" string. It does this because the method continues on whatever thread the awaited fetches resume on. Neither the success path nor the catch block, which clears IsTransient and logs the fetch error, puts the earlier text back. So the connecting message outlives the fetch. The fix is to capture StatusText and StatusTextEnglish before the first enqueue. Then, in a finally block, I enqueue one assignment that restores both as a pair. The finally covers success, the caught exception and any early exit.

Capturing on the current thread is probably fine, since this method already reads drive properties directly, but I should confirm that nothing else writes these fields during the fetch. If something does, the restore would overwrite the newer text.

A test should check that after a successful fetch and after a throwing fetch, both StatusText and StatusTextEnglish equal their values from before the fetch.